The second entry in the output-folder drop-down, meant to be an "output" folder under the user's Documents directory, shows a malformed path with extra separators around the folder name. It should be a clean path ending in a separator so users can trust and reuse it.

When the output-folder list is filled, the second item is built by joining the Personal special folder, a literal backslash, AppFiles.DirectorySeparator, and a literal "\output\". Whatever AppFiles.DirectorySeparator holds, the hard-coded backslash before it stacks extra separators in front of "output". If it is itself a backslash, the result has three in a row. On a platform where it is not a backslash, the literal backslashes also produce a mixed path. The fix is to put exactly one AppFiles.DirectorySeparator between each part and end with another one.

I am keeping the helper instead of switching to Path.Combine because Path.Combine would not add the trailing separator this entry carries. The helper is probably also what the rest of the app uses. The item order must stay unchanged, since btnApply and OutputFolderIndex refer to entries by position. A test should check that item 1 equals the Personal folder, one separator, "output", and a trailing separator, with no doubled separators.